The energy-buy part of the trading window has three problems. The minimum-energy label is never filled: both values are written to the maximum label, so "energy_min" stays empty and "energy_max" is set twice. Moving an energy slider to its right end does not give the top value from the trade table; it should show the true maximum, for example 50,000. Cancelling an offer choice should untick every ticked offer in the result list, but the clearing walks every child object and can fail on ones without a toggle. All three should behave correctly.

In the setup code the energy limits are written through one local, `energy_ico_max_value`, which points at the `energy_max` label. The min value goes into it and is overwritten at once by the max value, so the `energy_min` label is never written. I'll find the `energy_ico` transform once and write each value to its own label under `energy_min/value` and `energy_max/value`. A test should check both labels after the window opens, for example "50" and "50,000" with the default tables.

In `UpdateSliderTarget` the slider position is `Math.Round(value * numberOfSteps)`. A slider with N steps has positions 0 to N−1, so at value 1 this gives N, one past the last position. That probably reads past the end of the value table or picks the wrong entry, so the far-right setting never shows the maximum. Multiplying by `numberOfSteps - 1` maps 0 and 1 to the first and last positions. A test should set `numberOfSteps` to 33 and the value to 1, make that slider `UIProgressBar.current`, call `UpdateSliderTarget`, and expect the max label to read "50,000". The value 0 should still map to position 0.

The cancel cleanup collects every `Transform` under `offerWrapper`, including the wrapper itself and each nested leaf, and calls `GetComponentInChildren<UIToggle>()` on each. For a leaf with no toggle below it that returns null, and reading `.value` on it throws before the cleanup finishes. Parent transforms also hit the same toggle again. Collecting the `UIToggle` components directly gives each toggle once and no nulls, and the existing check that turns a ticked toggle off stays the same.

A related slot-number change in the event code, which now counts the offers page, needs `pOffersPage` on `Trading`. I still need to check that it is there and kept up to date.